On the architectural sheets (the DTRKT layout), a section view such as "MẶT CẮT A" is laid out with the wrong extent. Its box reaches up into the storey plans above it, so the sheet frames the wrong region and may pick up the wrong title. Each section or stair view should be framed by its own drawn picture, with the title found inside that picture. Title lines that carry text formatting codes should also be recognised as titles, just like plain ones.

Today, for each view from KtStair.All that has boxes, the layout takes the bounds of v.Boxes and moves them by KtStair.AnchorShift. Those boxes are the marks the view leaves on its source plans, such as a cut line. Moving them by the anchor shift does not reliably cover where the section is actually drawn. The resulting rectangle can stretch up into the storey plans, and the title search, which looks for the first title line fully inside that rectangle, can then grab a plan's title. The view already knows its own entities through v.Handles. So I'll take the EntBox of each entity that resolves through TryGetCadObject. I'll drop any box that overlaps one of v.Boxes, because those entities are the marks on the plans and not the picture. The union of what remains is the view's extent. I prefer this to tuning the shift, since it measures what is drawn instead of guessing an offset.

Edge cases: a handle may not resolve, or an entity may have no box, so nulls are filtered out. If nothing remains, the view is skipped with continue instead of producing an empty or degenerate box. The overlap test uses inclusive comparisons, so a picture entity that only touches a mark is also excluded. That seems acceptable, but it is worth keeping in mind.

Separately, TextOf returns the raw TextEntity.Value. A title written with formatting codes then fails Rank against Kinds. I'll pass the value through CadScene.TextValue, as MText already goes through MTextPlain. A test should run the "cut" lot through MBTDVE and then DTRKT, find the box titled "MẶT CẮT A", and assert that its Y1 stays below 0, meaning it does not reach into the plans above.